The branch sucursales form clears its fields in two places, the reset routine and the "Nuevo" button, by calling the shared control-reset helper with only the form. That call should pass the helper's second argument explicitly, as the pedidos especiales form already does, so both resets behave predictably.

Right now `limpiar` and `btnNuevo_Click` both call `Funciones.RecorrerControles(Me)` and leave the second argument out. Around each call, the code sets `AccessibleName` to 0 on `txtID` (and on `txtNumInt` in `limpiar`) and then back to 1. That is probably a marker the helper reads to decide which controls to touch, so I keep that bracketing as it is. Elsewhere in the project, calls are being made explicit: module-qualified helpers, and full argument lists such as `manipuladorDatos(query, False)`. `FormPedidosEspeciales` already calls `RecorrerControles(Me, False)`.

So I pass `False` in both places instead of relying on whatever the helper's default is. Before settling on `False` over `True`, I still need to check in `RecorrerControles` that `False` gives the same clearing these screens had before. Getting that wrong would quietly change what the reset does.

A test should check two things. After `limpiar`, the fields are cleared and `lblIDColonia` is empty. After "Nuevo", `txtID` ends up disabled and `MostrarId` still fills it.